The store tests expose their helpers more widely than they need to. The `ConduitStore` path is public and the SQL helper is internal, even though only this test class uses them. The tests also put literal values straight into SQL text. Both helpers should be private to the test class, and test data should go into SQL as bound parameters instead of inline string literals. This keeps the fixtures self-contained and shows the practice we want in production code.

Today `ConduitStore` is a public static field and `Sql(fileName, sql)` is an internal static helper. The helper opens a SQLiteConnection on the given file and runs the text with ExecuteNonQuery. `EnsureCompatibilityAddsMissingColumnsAndKeepsRows` builds its legacy AppConfig table by inlining `'old'` into the INSERT. I want both members private. Before I do that I still need to check that nothing else in the test project refers to them. I also want the helper to take an optional `value` that gets bound as `@value`, so tests stop putting data into SQL strings.

I'm choosing a single optional parameter over a params dictionary because the only call that passes data needs just one value, and a dictionary would be more than that needs. Other calls that don't pass a value will bind `@value` as null. SQLite should accept that when the statement never mentions `@value`, but I'll confirm these callers still run cleanly. The compatibility test must still show that the row inserted with "old" survives the migration and that the missing columns get added. Changing how the value is supplied must not change what that test checks.